The voodoo doll action does not line up with the rest of the item code. It checks doll types through names that are out of step with the item constants the factories now use, and it creates and removes spell effects through calls that may not resolve from this class. Poison and weakness dolls should build cleanly, show their effects and apply them as before.

When the doll spell is cast, the code places an effect at the target's position, at the room's walkable height plus one. It compares the doll's specialType with ItemSpecialType.dollPoison or ItemSpecialType.dollWeaken and spawns the poison or weakness particle effect. After a one-second wait it applies the status, then destroys the effect 0.3 seconds later. The item code elsewhere is moving its type and special-type values onto Item, so ItemFactory now uses Item.EQUIPABLE, Item.WEAPON and Item.LEGENDARY. I'll compare against Item.POISON and Item.WEAKNESS so the doll types come from the same place. I still need to check that these constants have the same type and values as what specialType holds on existing dolls. The bare Instantiate and Destroy calls only resolve on a UnityEngine.Object subclass, and VoodooAction derives from Action, which is probably not one.

I'll qualify the calls as Object.Instantiate and Object.Destroy rather than making Action a MonoBehaviour, since that would change how every action is created. If a file imports System, Object could be ambiguous, so I'll check the usings. A test should confirm that a poison doll spawns the poison effect and poisons using chainCount and maxDamage plus the wand bonus. A weakness doll should spawn its own effect, and the effect should be destroyed afterwards.